Severed limbs cannot be properly picked up and thrown in multiplayer. Each client spawns its own copy of a limb, and that copy has no network view. Today, picking one up, holding it like a hand item, landing it after a throw, or aiming a throw all assume a networked item, so limbs break or act differently on each client. Limbs should be held like hand items and thrown along the same aim on every client. After landing, they should become pickable again everywhere.

Item is written for networked items. On pickup it calls phoView.RequestOwnership whenever the holder's view is mine. Only TYPE "HAND" strips its trigger colliders, so a "LIMB" keeps them while held. EnableSyncAndPickUp sets pSync.enabled without checking for it. When a thrown item lands, it only restores sync and pickup through phoView.RPC to all clients. A Limb has no PhotonView and is a separate local copy on each client. For a limb, that means a null-reference on ownership and on pSync, no restore after landing, and a throw that reads myHuman.cam.transform.forward. On remote copies that camera probably does not track the owner's aim, so copies fly in different directions.

I guard the ownership request with phoView and guard pSync. After landing, a Limb calls EnableSyncAndPickUp locally, since every client runs its own collision anyway. An RPC is not an option because there is no view to send it on. I treat "LIMB" like "HAND" for collider handling. For the throw direction I use the dir passed into the drop. Human sends cam.transform.forward as an RPC argument, so it is the same on every client. Tests should check three things: two clients throw a held limb along the same path, the limb becomes pickable on both after landing, and picking up a limb raises no null-reference.